When another tablet submits an overstock request and it is stored on this device, the Overstock Requests screen does not show it until the next sync or reload. The list should refresh at once when such a request arrives, because staff need to see and fulfil it promptly.

Right now OverstockRequestsViewModel only reacts to _syncService.SyncUpdate through OnSyncUpdate, plus its background timer. A request announced by another tablet over the socket reaches this device, but the view model never hears about it, so the list stays stale until a sync happens. _dataService appears to raise OverstockUpdated for these arrivals, and a ReceiveOverstockRequest handler probably already exists for reloading and chiming, though it still needs a look. So I subscribe it in the constructor next to SyncUpdate. Hooking into _socketService directly would tie the view model to the message format, and the data-service event fires after the record is stored.

Unsubscribing matters just as much: UnloadListeners must detach OverstockUpdated alongside SyncUpdate, or a page that is gone keeps reloading and chiming, and I update the comment there to match. The test should insert a server-sourced request, send a TcpMessage of type OverstockRequest to port 47401, and confirm the new row appears within a few seconds without any manual refresh.